When a hosted control's maximum size is copied onto its container, an entirely empty maximum size gets its own special case. The per-dimension zero check already covers that, so the duplication makes the logic harder to follow. I want one code path with unchanged results.

Right now the setter checks `value.MaximumSize.IsEmpty` and uses `Size.Empty` in that case. Otherwise it runs `SizeUtilities.ClampedAdd` on the padded maximum plus `sizeDeltaMinMax`. After that, `this.MaximumSize` is built dimension by dimension, and any dimension that is 0 on the control is forced back to 0, meaning no limit. That last step already covers the case where both dimensions are zero. The `IsEmpty` branch therefore adds nothing: in either path the result is (0, 0).

I'll drop the ternary and always compute the padded, delta-adjusted size, then let the per-dimension check keep any unlimited dimension at 0. I'll also update the comment to say that. One thing to confirm is that `GetSizeWithPadding` and `ClampedAdd` behave well on zero inputs, including when the delta is negative. I expect they do, since a single zero dimension already goes through them. Tests should cover three cases. An empty maximum gives (0, 0). A maximum with only one non-zero dimension keeps the other at 0. A maximum with both dimensions set gives padding plus delta.